Reading saved prefs back builds whatever types the stored string names. The cast to the requested type happens only after everything in it has already been constructed. A prefs value that has been edited or corrupted can therefore make the game create objects it never saved. Loading should only produce the requested type and the types it is made of, and refuse anything else. Lists and dictionaries of stored values must still round-trip.

Today `Deserialize<T>` creates a plain `BinaryFormatter` with no binder. It decodes the base64 string, deserializes it, and casts the result to `T`. The formatter resolves and instantiates every type the stream mentions. The `(T)` cast fails only after that work is done, so checking the result is too late. The restriction has to be applied while types are resolved, and a `SerializationBinder` set as `Binder` is the place for it. A fixed list of allowed types won't do, because `T` differs from call to call. So I build the allowed set from `T` itself: the type, its element type, its generic arguments, and the field types declared at every level of its base chain, walked recursively. A visited check keeps self-referencing types from looping.

Collections bring an edge case. `List<T>` and `Dictionary<K,V>` probably serialize helper types from `System.Collections.Generic`, such as comparers, that never appear as fields reachable from `T`. I allow a generic type from that namespace only when all of its generic arguments are already in the allowed set. `BindToType` also has to handle a type that `Type.GetType` cannot resolve, which comes back as null. That case, like any type outside the set, throws a `SerializationException`. Callers of `Deserialize` still need a look to confirm how they react to that exception compared with a failed cast.

Tests should check round-trips for each shape the prefs store, meaning primitives, arrays, lists and dictionaries. They should also check that a string naming an unrelated type fails with `SerializationException`.